The selection-options dialog for graphics box selection, and the other view specs in the solution, still set form and layout properties with enum members and wrapper types that the current GUI interfaces no longer match. This leaves the form-button, size, type, modality and alignment settings out of step with the GUI library. Bring these settings in line with the current GUI interfaces, so the dialog keeps its modal, non-topmost, close-only behaviour and its checkboxes still lay out across the panel width.

Today the GraphicsBoxSelectionViewSpec constructor sets FormButtonType to StandardFormButtonType.Close, IsModal and IsTopMost through Specs.BooleanType.True and False, FormSizeType to Fill, and FormType to Tool. Each checkbox it builds gets AlignmentTypes.StretchH. These are the older names. The same move shows up in the other specs: CopyPanelViewSpec, LibraryBrowserViewSpec and the RSF setup dialog all go over to CancelOk or CloseOnly, Manual or Large sizing, NoIcon form types, and alignment values like DockFill and LeftMiddle. So the GUI interfaces have probably renamed these members and moved to plain bools. I map each old value to its nearest current member: Close becomes CloseOnly, the booleans become true and false, Fill sizing becomes Manual, Tool becomes NoIcon, and StretchH becomes AnchorLeftTopRight.

I keep the Name, Label and DataPath wiring, and the checkbox height and margin settings, exactly as they are. Only the form and alignment values change. What still needs a look is whether Manual sizing with no explicit Width or Height gives a usable dialog, since the RSF spec sets its own sizes. A check should show that the dialog opens modal, not topmost, with only a Close button, and that the checkboxes still stretch across the panel.